Several handlers in MainForm4 catch exceptions, write them to the error log, and then carry on as if nothing failed. The user gets no sign that an operation broke, and callers keep going on bad state. Failures should be visible: either passed on to the caller or shown to the user.

Three catch blocks in MainForm4 follow the same pattern. Each calls ErrorLogger.WriteErrorLog with the message, stack trace, form title and timestamp, and then swallows the exception. The logging is useful, but swallowing it hides the failure. For the first and third blocks, the method is probably called from other code that should know the work did not complete. For those I log and then rethrow with a bare `throw`, which keeps the original stack trace; `throw ex` would reset it. The middle block is probably a top-level spot such as an event handler. Rethrowing there would only reach the unhandled-exception path, so instead I show ex.Message in an error MessageBox titled with this.Text.

Because the first and third methods now rethrow, I still need to check their callers. Each caller should either handle the exception or pass it up to a spot that reports it. Otherwise the logging would run twice, or the app could crash. A test should check two things. A failure in a rethrowing method should reach the caller with its original exception. A failure in the middle block should be logged and then shown to the user once.